In the occupied bandwidth measurement, turning Max Hold off always resets the trace type to WindowInstClear. An Average trace, whether chosen by the user or set by the Bluetooth preset, gets lost. Max Hold off should leave the Max trace only and keep any other type.

Today the handler reads "Trace Type" and "Max Hold" from m_data. When Max Hold is true it sets Max. Otherwise it unconditionally sets WindowInstClear. So a Max Hold off that arrives after the trace type was set to Average replaces that Average. The Bluetooth preset defaults the trace type to Average, and a user may pick Average while Max Hold is on. Both are probably overwritten whenever Max Hold is (re)applied as off. The fix is to fall back only when the current value is TraceType.Max. Max exists only because Max Hold selected it, so it has to go. Anything else was an explicit choice and stays. I'm not adding a separate "previous type" memory, because keeping the current non-Max value already covers both cases without extra state.

A test should check that the Bluetooth OBW configuration reports AVERAGE. It should also check that in SA, with MAXH ON, then TYPE AVERAGE, then MAXH OFF, the type is still AVERAGE. The preset line in the other file becomes Types.TraceType.Average, which is only a qualification change.